Selecting a remote-control panel in the device tree opens the generic panel configuration page, which cannot edit its page-based buttons: remote address, remark, function type, cycle dimming and colour-light settings. Remote-control panels need their own page, which must also refresh correctly.

The method that picks a configuration page tests the device type in order. A remote-control panel has no test of its own, so it probably falls into the `PanelBasic` branch and gets `UserPanelControl`. The new page's constructor takes a `PanelBasic`, which suggests `RemoteControlPanel` derives from it. That means the `RemoteControlPanel` check has to come before the `PanelBasic` check, or it will never match. Other panels must still reach `UserPanelControl`.

The page takes only the panel and the main control. It does not need the project structure or the back-reference the other pages use. The refresh chain also needs its own branch that calls `ShowInfo` on the new page. Without it, a refresh would leave stale data on screen. The new page derives from `CustomUserControl` and not from `UserPanelControl`, so placing its branch after `UserPanelControl` is fine.

`ShowInfo` keeps the chosen page if it still exists. Otherwise it falls back to the first page. If the panel has no buttons, it disables the button area.

Tests should pin down three things:
- a remote-control panel opens the new page, while an ordinary panel still opens `UserPanelControl`;
- a refresh re-reads the model and keeps the current page selection;
- a panel with an empty button list does not throw.